When the reward indicator is disabled and re-enabled while its pulse is enlarged, the reward text and image grow larger with each cycle. The pulse should always run between the original resting size and 1.35 times that, however often the indicator is toggled.

Each `OnEnable` starts `_lateSetup`. After a half-second wait, the coroutine reads `normalTextSize` from `scoreText.fontSize` and `normalSize` from the image's `localScale`. It then derives `targetTextSize` as 1.35 times `normalTextSize`. If the object is disabled mid-pulse, the text and scale stay enlarged. On the next enable, those enlarged values become the new "normal", so the target grows further and the growth compounds. Reading the sizes in `Awake` would skip the wait the comment says is needed before the font size can be trusted. Resetting the size on disable would be a second place that has to know the rest state. So I keep the delayed read and guard it with the existing `setup` flag, so only the first setup captures the sizes. The targets are still recomputed from those captured sizes every time.

I need to confirm that `setup` is set to true later in the coroutine and never cleared, or the guard does nothing. `TextPop` has the same pattern, both in its setup and in `pop()`, and needs the same fix. Two tests should cover this. For the reward text, one should toggle `RewardIndicator` while the pulse is enlarged and check that the largest font size stays within 1.35 times the resting size. For `TextPop`, one should pop twice in quick succession and check that the text settles back to its normal size.